The address-selection switch in HDTLib still refers to the Functions memory module's ADDRESS_TYPE values (CS_rIP, SS_rSP, CS_LBR), and those names are out of step with how the library now names address types. The selector should keep choosing the same segment/offset register pair for each address kind. The library should build cleanly against the current names.

Today the switch on SelIdx casts fully qualified LANLETRA.HDT.Functions.Memory.ADDRESS_TYPE members to int. It maps CS:rIP to segment index 0 and offset 8, SS:rSP to 5 and 4, and CS:LBR to 0 and 17. Other files in this effort rename related members, for example ADDR_VIRTUAL becomes LINEAR, ADDR_PHYSICAL becomes PHYSICAL, and MEM_WARNING_CODE.NONE becomes ACCESS_OK. So the old qualified names probably no longer fit here. I am switching the cases to an ADDR_TYPE enum with CS_RIP, SS_RSP and CS_LBR. I keep every register index exactly as it is, along with the fallback that sets m_OffsRegIdx to 8 when it is negative.

The risk is the ordinal values. SelIdx is an integer index, probably taken from a combo box, so ADDR_TYPE's underlying values must still match the item order. I still need to confirm where ADDR_TYPE is declared and what numbers it uses. A test should pin down that each selector index produces the expected segment/offset register pair, including the default path.